The Daily recurrence branch of the booking description code refers to the enum member as `Everyday`. That spelling does not match the other members of the subtype enum, such as `EveryWeekday`, `EveryWeek` and `EveryMonth`. Code should be able to use a consistently cased name for this subtype without any change in how bookings are described.

Today the Daily case compares `BookingRecurrenceSubType` against `BookingRecurrenceSubType.Everyday`. If they match it returns "value[3]", and otherwise it returns the "value[1]:{SelectedDay}: day" string. The subtype enum already has `EveryNDay` as an alias of `Everyday`. Its other members use the camel-cased "Every" + word pattern, so `Everyday` stands out. I am adding `EveryDay` to the enum as another alias equal to `Everyday` and pointing this comparison at it. Because the value is the same, the result of this branch does not change.

Renaming `Everyday` outright would be cleaner. But it could break other callers, and it could break stored or serialized data keyed by name. An alias keeps the old name working. One side effect: with several names on one value, `ToString()` on that value may return any of the aliases, so any code that formats or parses the enum by name probably needs a look. A test should check that a Daily booking with subtype `EveryDay` still produces "value[3]", and that any other subtype still falls through to the selected-day string.